Several course-page components have unclear local names: a misspelled property (CoursEventCount), a date handler named as if it handled time, and vague locals such as `cx`. I want a readability cleanup across the course pages so the code says what it means, with no change in behaviour.

In the course-extras component, the initializer loads all extras and then the course's enabled extra Ids into a local called `cx`. It builds `_enabledExtras` as a dictionary from each extra's Id to whether `cx` contains that Id. The name says nothing, so I am renaming it to `enabledExtraIds`. That matches what CourseService.GetCoursesExtrasAsync returns and what the existing comment describes. The logic stays as it is, including the existing note that duplicate extra Ids would make ToDictionary throw. That risk is unchanged by a rename, so I am not reworking it here.

This is part of a wider naming pass. It fixes the CoursEventCount property and every place that reads it, renames OnTimeChangedAsync to OnDateChangedAsync, and drops redundant temporaries. None of it should change behaviour. A build that compiles, plus the existing behaviour of the extras toggles, is the check. A test could confirm that only extras listed for the course show as enabled.